When a drag-and-drop file record is built from a source record, the base-document tag is set by assigning a plain boolean straight to the BaseDocTag field, which is a Yes/No enum. In both places where this record is built, the field should hold an explicit NoYes value, so the stored data and the compile-time typing are correct.

In both builder methods, the code fills RefRecId, RefTableId and RefCompanyId (truncated to the SelectableDataArea length). It then sets BaseDocTag directly from the local baseTagDoc, which is a bool, before filling RecordIdentifiers_E2. BaseDocTag is probably a NoYes enum field, so assigning a bool relies on an implicit conversion that C# does not provide. Either the code does not compile, or it depends on a conversion defined somewhere else. I want the intent to be explicit: map true to NoYes.Yes and false to NoYes.No with a conditional. I prefer this to casting the bool to an int and then to the enum, because a cast would tie the result to NoYes's numeric values. It would also be less readable next to the other field assignments.

The same assignment appears in two places, and both need the identical fix so the two paths stay consistent. Other callers that assign baseTagDoc-style booleans to NoYes fields probably need a similar look. A test should build a record with baseTagDoc true and with it false, and check that BaseDocTag is NoYes.Yes and NoYes.No respectively, through both code paths.